Each typed lookup table (UnitOfMeasure, Cypher, Specie, Suburb, ProductPackaging, CompanyStatus, FreightCompany) carries its own copy of clone-specific plumbing that rebinds its column fields after a clone. It is boilerplate repeated in every dataset and easy to get wrong when a column is added. The column fields should be set in one place only, the table's setup. Cloned copies, such as those used by DataSetUtil.CloneOriginalDataRow, must keep working.

Today each table sets its column fields in InitClass. It also overrides Clone to call MyBase.Clone and then InitVars, which looks each column up again by name on the copy. The doc comment on the fields describes both paths. InitVars repeats every column name a second time, so a new column that is added to InitClass but not to InitVars would leave a clone's row properties pointing at the source table's columns. I want InitClass to be the only place that binds the fields. That means dropping the Clone override and InitVars in all seven datasets together and trimming the field comment to match. I am not going to centralise the rebinding in a shared helper instead. It would still need a per-table list of columns.

The risk is the clone path. I need to confirm how a copy made by MyBase.Clone gets its fields. I also need to check how DataSetUtil.CloneOriginalDataRow builds its table. If it relies on the override, it probably has to change with this. I also need to search for any other caller of InitVars, since it is Friend. A test should clone each table, create a row in the copy, and assert that every typed property reads and writes the copy's own columns, not the source's.